In MarkPositionPage, the handler for the send-result event is named OnCancelled3, and nothing in that name says what it handles. A reader has to trace the EventHub subscription to learn that it deals with the mark-position send result. It should be named after the event it handles, with no change in behaviour, so the page's flow is easy to follow.

The constructor subscribes OnCancelled3 to EventHub.MarkPosMessageCreateResult. The method takes a bool success. On success it closes the page, and on failure it reports missing permissions; either way it clears isSending so sending is allowed again. The name suggests cancellation, which misleads anyone reasoning about the isSending guard in the send path. Other pages have the same problem, with handlers such as OnOpened, OnSent and OnConnected wired to unrelated events, and they get the same treatment. So I follow the pattern of On plus the event's meaning and call this one OnMarkPosMessageCreateResult.

This is a pure rename. I need to update the subscription and the method, and also the comment in the send handler that says repeated taps are ignored until OnCancelled3 clears the flag. Any other reference to the old name, including an unsubscribe if one exists, probably still needs a look. No test should change behaviour. The build and the existing send flow, where the flag clears on both success and failure, are what pin it down.